In TablePollEvent, the holding-register read allocates a 255-element buffer up front, and a comment apologises for it. The buffer is thrown away on success and never used on failure. The method should read the registers and fill the table without this misleading dead allocation.

TablePollEvent creates a 255-element ushort array named readvalues before it checks TableReadFunction. Inside the try block the array is replaced by whatever ReadHoldingRegisters returns, and only that returned array reaches e.Table.SetData. The comment says the size matters if the read throws. But when the read throws, control leaves the try block before SetData, so the preallocated array is never read. Per the existing comment, any exception is treated as a link failure that restarts the connection. The allocation runs on every poll, even when the function is not a holding-register read, so it is just waste and a misleading note.

I plan to declare readvalues inside the try block at the point of the read and drop the allocation and its comment. That is better than keeping the variable outside and initialising it to null, because nothing after the try block uses it. Behaviour does not change: on success SetData receives the same array, and on failure nothing is written. A test should confirm that a successful read still fills the table with the returned values and that a throwing read leaves the table untouched.